The under-five-seconds warning clip and the end-of-round handling in the double-game script key off Globals.timeRemaining instead of the countdown value the script itself runs. When the two disagree, the clip and round end fire late or not at all. Both should follow the script's own countdown.

Right now the warning branch checks Globals.timeRemaining: zero minutes, seconds at or below 5 and above 0, plus boolclipUnder5. The end branch checks for zero minutes and zero seconds, then resets boolclipUnder5 and stops the "Countdown" coroutine. This code probably runs inside that coroutine, and the coroutine also decrements a local counter, so the shared global is a second source of truth. If Globals.timeRemaining isn't refreshed in step with counter, PlayClipUnder5 can start at the wrong moment. Worse, the zero branch can be missed and the coroutine never stops. I'll check that counter is measured in seconds.

My fix is to test counter directly: counter <= 5 && counter > 0 for the warning and counter == 0 for the stop. The boolclipUnder5 guard and its reset stay the same. If counter could step below zero without passing through 0, the equality test would miss it; <= 0 might be safer, so I'll confirm the decrement is by one. A test should check that the clip starts once, at 5 seconds, and that the coroutine stops exactly at zero.